When a page shows more than one CardInfo card, clicking the collapse toggle on any card hides or shows the wrong section. Every card points at the same collapse target, so Bootstrap acts on the first matching element, or on several at once. Each card's toggle should expand and collapse only that card's own section, and its aria-controls should name that same section. This would let several cards sit side by side without affecting each other.

Today CardInfo renders an anchor with data-bs-toggle="collapse", href "#collapseExample" and aria-controls "collapseExample". The collapsible div below it has the fixed id "collapseExample". The onclick handler toggleCollapse only flips the label and icon. Bootstrap does the actual collapsing through the href selector. With two instances on a page the DOM has duplicate ids. Bootstrap resolves the selector against the document, not the component, so a click can toggle another card's section. The local _isCollapsed label then drifts out of sync with what is actually visible.

I'll give each component instance its own id. I'll create it once per instance as a readonly field, "collapse" plus a Guid in "N" format. That keeps it stable across re-renders and gives it no hyphens or braces, so it stays a clean CSS id selector. A counter or the model's key would also work. A Guid avoids any shared static state, and it works even when Model is null. The same value feeds the href (prefixed with "#"), aria-controls, and the div's id. All three must match, so I'll build them from the one field. The div still starts with "collapse show", matching _isCollapsed starting false. A test should render two CardInfo instances and check that their collapse ids differ. It should also check that each anchor's href and aria-controls point at its own div's id.